Three test classes each carry their own copies of the same helpers: writing a temp cfg file, reading a private engine field by reflection, and loading a machine the way a host does. The copies have already drifted apart and must be kept in step by hand. I want one shared set used by all the engine, object and Xilog tests, so machine loading and field access behave the same everywhere.

Right now EngineTests keeps private static helpers: Temp writes text to a temp file, Field reads a non-public instance field off MWEngine, and Load builds an engine from a cfg plus box models. ObjectTests has its own Load that takes a caller-made byte array and cfg lines, along with its own Field. XilogTests has a File helper and its own Field. The Field copies already differ: the two others look up the field on o.GetType(), while EngineTests always uses typeof(MWEngine). That works today because every caller passes an MWEngine. The Bounds helper also fills a _data struct by hand with type 3 and a pointer to the six doubles, then calls LiPrimitiveGetSolidProperty with property 1.

The simplest fix is to make the EngineTests helpers internal and have the other classes call them, rather than adding a new shared helper class. ObjectTests then needs to stop passing in its own memory. It should use e.MemoryManager.ReadMemory after loading, so it depends on Load leaving a buffer there. I still need to check that the buffer is large enough for offsets up to byte 13. Bounds should call CommonFunctions.GetSolidBounds, so the property-1 layout lives in one place. The existing facts on bounds, positions and visibility are what pin this down.